Reading GridRelevantActiveSize on a product that does not have the active-length technical property fails, because the value is read without checking that the property exists. In that case it should fall back to the grid size instead, so the wizard keeps working for such products.

Today GridRelevantActiveSize reads _activeLength.Value and divides by 1000, so 2400 becomes 2.4. The doc comment says outright that there is no NaN or missing-property fallback, unlike ActiveLength. When the product lacks the property, _activeLength is probably left null by the pool-ID binding, and the dereference throws. I want a missing property to yield GridRelevantSize, which is the natural substitute for a grid-relevant active size.

I only handle the null case. The existing "no NaN fallback" behaviour stays, so a present property with a NaN value still passes through raw, and I keep that contrast with ActiveLength in the comment. I could route through ActiveLength instead, but that would also apply its NaN handling, which this property deliberately avoids. The comment gets updated to describe the new fallback. Tests should check that a present value of 2400 gives 2.4, that a missing property returns GridRelevantSize, and that a NaN value is still not replaced.